In the RTSP failure handling, the user-facing messages for a refused login and for a lost network come from resource accessors with meaningless names. Nobody reading the code can tell which message is which. The calls should name the text they return, so the code can be maintained and reviewed.

GetFailureDetails looks at the description. If it contains "401", it returns an AccessDenied failure built from Resources.icPTddrEWj(). If no network is available, it returns a NetworkFailed failure built from Resources.AmatwYmqIA(). Otherwise it returns a None failure with a null message. In the resources class those two accessors only forward to AccessDeniedMessage() and NetworkFailedMessage(). The JPEG grabber's EjJDnshcQ() is a third wrapper, also forwarding to NetworkFailedMessage(). The wrappers add nothing but opaque names, so I call the descriptive methods directly and delete the wrappers.

The detection logic, the reasons and the null-message fallback stay exactly as they are. Only the accessor names change. Every caller of the old names has to move in the same pass, or the build breaks once the wrappers go. That includes the IpCameraCapture error path and the JPEG NetworkFailed handler, and probably others that still need a search. A test should check that a "401" description yields AccessDenied with the AccessDeniedMessage text.